The report builders (the form 14 reports and the summaries) each start Excel with a hard-coded COM class id passed through Activator.CreateInstance. That string appears in several places, and nothing at the call site says it means Excel. The file also imports the old DBF table namespace, which the policy register import is moving away from. I want every report to start Excel in the plain, readable way and drop the stale import. The reports must still open a new workbook from their template as before, and the code should be easier to read and keep consistent.

Every report entry point in this class starts the same way. MakeForm14MO2015, MakeForm14MO2016 and the two methods above them build an Excel._Application by calling Type.GetTypeFromCLSID with a GUID literal and then Activator.CreateInstance, and cast the result. The summary builders in the neighbouring classes do the same thing. After that, each one calls Workbooks.Add on a template under Environment.CurrentDirectory\Templates. The GUID is repeated verbatim and is only explained by a comment in two places. That is the readability problem: a reader has to trust the comment to know what is being launched.

The interop assembly already exposes Excel.Application as a creatable type. So new Excel.Application() says directly what is meant, and the compiler supplies the class id. I will assign it to the same Excel._Application variable so the rest of each method stays as it is. Workbooks.Add, the worksheet casts and the template paths stay untouched. I could instead pull the GUID into one shared constant or helper. That would still leave a magic id in the code where the typed constructor needs none, so I prefer the constructor. The comments that explained the GUID call go away with it, because they only described that mechanism. The comment about the template path depending on the working directory stays, since that behaviour does not change.

The using for Ambulance.Domain_Model.DBF_tables is not needed by anything here. The policy register reading is moving to a reader built on FastDBF, so I drop the import and keep the file from depending on that namespace. I still need to check that no other report file relies on types from it.

This code has no practical unit test because it drives a live Excel. The check is manual: run each form 14 variant and each summary, and confirm that Excel starts, a workbook opens from the right template, and the sheet fills as before. The automated tests in this round cover the new policy reader instead.